The reminders screen no longer compiles. The controller callbacks that its reminder fetch and delete calls pass by parameter name now use different names than the ones this screen passes. The screen needs to match them again so the UI builds and reminders can be listed and deleted.

This screen calls ReminderController.GetReminders and ReminderController.DeleteReminder with named arguments onSuccess and onFailure. The controller-side callback parameters are being renamed to OnSuccess and OnFailed, which probably comes from a shared convention across controllers. Because these are named arguments, the old names no longer bind, and the build fails. The same rename is being applied to other UI callers, including PlayerController, BricksController, OrganizationBricksController and GameRegistrationController. So the fix here is just to use the new argument names. I could switch to positional arguments to dodge future renames, but the other call sites keep named arguments, so I'll stay consistent.

The callback bodies keep their current behaviour. On fetch success the screen repopulates. On delete success it hides the loading overlay and repopulates. On failure it logs the error, and the delete path also hides the overlay first. Any remaining callers still using the old names across the project still need a look. The main check is that everything compiles. After that, a quick manual pass should confirm that fetching and deleting a reminder still refreshes the list and clears the overlay.